When a zoom state is recorded while one of its listed objects cannot be found (for example, it is hidden), later restoring that state shrinks the object to zero scale once it is visible. Restoring should log the error and leave that object's scale as it is.

Right now, when restoring a zoom state, each object's recorded value is split into three parts and parsed inside a try. If parsing throws, the catch logs an error, but `_i_value` keeps its starting value of `Vector3.zero`. The assignment to `_i_obj.transform.localScale` sits after the try/catch, so it still runs and flattens the object. The empty part we get for an object that was missing when the state was recorded is one way to hit this. If that object exists at restore time, for instance a hidden object that has since been shown, it ends up at zero scale.

I'll move the assignment inside the try, right after the `Vector3` is built. A failed parse then only logs the error, and the current scale stays as it is. The existing comment also needs rewording to match. A test should record a zoom over three objects: one missing, one present, and one inactive at record time but active at restore. It should check that the present one gets its recorded scale back and the reactivated one keeps `Vector3.one` instead of becoming zero.